The customer-price total printed on factors, and the profit derived from it, can be slightly wrong when a product's count or price is large or fractional. The printed customer total and profit should exactly match the rows' price × count figures.

Today CustomerPurchase takes the rows distinct by PCode and sums ConvertCommaToPrice(CustomerPrice) multiplied by Convert.ToSingle(Count). Converting the count to a float means the product is probably computed at single precision, and a float holds only about seven significant digits. Once the per-row amount grows to the size that rial-style prices reach, the low digits get rounded, so the total drifts by small amounts. That drift then flows into the (long) casts for TotalCustomer and into the Profit comparison against sumPrice.

The narrowest fix is to read Count with Convert.ToDouble. Fractional counts still work, and the multiply and sum happen in double. I leave the DistinctBy behaviour, the zero-floor on Profit and the long casts as they are. ConvertCommaToPrice's return type still needs a look to make sure the multiply widens to double rather than narrowing. A test should use a large price with a fractional count and check that TotalCustomer and Profit equal the exact products.